Two problems with user-defined fields. First, when a marker field such as an IDPOrdTx field already exists and its setup is run again, its module option ends up different from what a fresh create gives it. Purchase-order-line fields should keep the same setting either way. Second, the UDF grid on a document breaks when a yes/no field has no value stored. An error pops up, and every field after it shows in the wrong row or fails to display. An empty yes/no field should simply show as unticked, and the rest of the grid should load normally.

In CreateUDF, when exactly one dictionary row exists and the column is already on the table, the early-return path refreshes the description, force flag and page. For marker fields (names containing IDSOrdTx, IDInvTx, IDCrnTx or IDPOrdTx) it also ensures the PostST/PostGL columns and then runs an UPDATE on _rtblUserDict that sets iModuleOptions to 3. The comment above that block says the IDPOrdTx value 2 is applied only on the create path. So re-running setup on an existing IDPOrdTx field quietly changes it from 2 to 3, and the outcome depends on whether the field was new. That is the inconsistency I want gone.

The smallest fix is to choose the value in the existing UPDATE: 2 when the name contains IDPOrdTx, otherwise 3. This matches what the create path leaves. I could instead skip the UPDATE for IDPOrdTx, but that would not repair rows that already hold 3 from earlier runs. Setting the value explicitly does repair them. I am leaving the IDPOrd value 0 and the branch id reset on the create path only, as they are now, and I'll reword the comment to say exactly that. The log message names the value 3, which will no longer always be true, so I'll drop the number from it. I also need to update the summary on CreateUDF so it mentions the 2 for IDPOrdTx.

The grid problem is in the loop over dr2.ItemArray. It relies on grid row i, dt row i and dr2 column i staying aligned, because each type branch adds exactly one row. The BOOL branch casts dr2[i] straight to bool. A NULL bit comes back as DBNull, so the cast throws before any row is added. The per-field catch reports the error, and from then on the grid is one row short, so later cell writes land in the message box. I'll replace the cast with a type test, dr2[i] is bool ticked && ticked. That way NULL, and anything that isn't a bool, gives an unticked box, and a row is always added. An explicit DBNull check would work too, but the pattern is shorter and also covers unexpected types. Convert.ToBoolean would still throw on DBNull, so it doesn't help here.

After this, the alignment comment should name only the remaining way the grid can fall short, which is a type code outside 0 to 5. That case probably deserves its own look later, but it is not part of this fix. Nothing else in this file depends on these two branches as far as the change needs.

Tests should check three things. Calling CreateUDF a second time on an existing IDPOrdTx field leaves iModuleOptions at 2. The same repeat call on an IDSOrdTx, IDInvTx or IDCrnTx field leaves it at 3. If a row already holds 3 for an IDPOrdTx field, it gets corrected to 2. For the grid, a document whose BOOL UDF is NULL should load with that field unticked, raise no error message, and show every later field in the row that matches its name.